Unqualified references to `Grunt.Chromatics.Color` and `Grunt.Chromatics.Colors` can resolve against the wrong namespace when a nested or sibling namespace or alias also contains `Grunt`. The build then breaks or binds the wrong type. Every such reference should resolve to the root Chromatics types regardless of where it sits.

In the empty `PageSettings` constructor, the palette is built from ten `comp.Black` entries and a `comp.White` background. That array is piped into a `PowerPointThemeBaseColorCollection` through a lambda whose parameter is typed `ImmutableArray<Grunt.Chromatics.Color>`. C# resolves a dotted name by searching outward from the enclosing namespaces. So if any enclosing namespace, or one brought in by `using`, declares something named `Grunt`, the lookup can stop there and fail to find or mistype `Chromatics.Color`. A `global::` prefix pins the lookup to the root namespace. Renaming the clashing namespace would ripple much further, and a using-alias would have to be repeated in every file, so I prefer the prefix.

The same spelling shows up in the color scheme loader, the design view models, the theme base color collection, the scatter plot builder and the stacked bar definition. Those all need the same qualification, and so probably do other files, so I should search the project for bare `Grunt.` references. Behaviour does not change. The main check is that the solution compiles, and the existing serializer and migration tests should still pass untouched.